UI tests that drive the demo application cannot see the transient notices it pops up, such as the "FAIL" toast when exporting before parameters load or the success messages after setting the work mode. Tests need a way to read the title and message of every notice shown while the test body runs, so they can assert on user-facing feedback and not only on form state.

The test harness runs every test body on a dedicated UI thread. Work is queued through a BlockingCollection, and when the body finishes, every open form is disposed. NotifyForm windows open and close on their own, probably on a timer, so by the time a test checks, a notice may already be gone. There is also no record of its text. I plan to start a WinForms timer on that same UI thread before the body runs. Every 50 ms it scans Application.OpenForms for NotifyForm instances it has not seen before, tracked in a HashSet, and appends the Text of the child controls of each notice's first control to a public static Notices list. Polling OpenForms avoids changing NotifyForm itself. It also avoids hooking its construction.

Because the timer only ticks while messages are pumped, it catches notices during modal dialogs and Ui.WaitFor loops. A notice that opens and closes between two ticks could be missed. Notices are cleared at the start of each run, and the timer is disposed in the finally block before the forms are. The stale NetFrame using goes away, and Collections.Generic comes in. Tests should assert that the last notice after an early export starts with "FAIL" and that the work-mode messages all show up.